The string table's static setup fails when its embedded resource is absent from the assembly. The whole type can't initialize, and every lookup breaks. Lookups should keep working without the resource, returning a recognizable placeholder for each offset instead of crashing.

Today the static initializer decodes the resource name from base64 and asks the executing assembly for that manifest resource. It then passes the stream straight to ResourceReader.ReadResourceStream with 97. When the resource isn't embedded, GetManifestResourceStream returns null. The reader probably throws on a null stream, which surfaces as a type initialization failure. Even if it didn't throw, StringData would stay null, and GetString would fault on the first index into StringData[offset].

I'll guard the read so it only happens when resourceStream is non-null. GetString will then return "#" plus the offset when StringData is null. I'd rather not catch exceptions around the read, because a plain null check names the real condition and keeps real decode errors visible. The placeholder keeps callers running and still shows which entry was asked for. A test should build without the resource, call GetString with some offset such as 5, and expect "#5" back with no exception.